The platform configuration section of a saved configuration is ignored when it is loaded. The outer configuration never hands the DETAIL_PLATFORMCONFIGURATION block to the platform detail, and that class's loader parses the XML but keeps nothing. Platform ID and platform values therefore come back empty after a reload. They need to round-trip like the payment and table-pay details do.

In the outer Xml setter, each DETAIL_* child (payment, table pay, and others) is passed to the matching detail object through its Xml property, but DETAIL_PLATFORMCONFIGURATION has no such branch. The nested class's LoadXml builds an XmlDocument from the string and then stops, so PlatformId and PlatformValues are never filled. I'll add the missing null-checked branch next to the payment one, following the same pattern.

In LoadXml I'll take the root through __XMLROOTNODENAME. If a PLATFORMID child exists, I'll read its InnerText into PlatformId and then remove that node. PlatformValues then becomes the root's remaining InnerXml, kept as raw markup. This matches how the values are treated as an opaque blob instead of a set of fixed fields. I'm assuming __XMLROOTNODENAME matches DETAIL_PLATFORMCONFIGURATION; that needs a check, or xmlRootNode will be null. When PLATFORMID is absent, PlatformId stays at whatever value it had before. A test should round-trip a block that has an ID and nested values, and one that has no PLATFORMID.